When the last plane is lost, the game resets the run and returns to scene 1 without saving progress. The score from that final run never reaches the best-score record, and the attempt is not counted. A run that ends the game should be recorded like any other.

After the three-second wait, the coroutine branches on kolich_samoletov. If planes remain, progress is saved and the level reloads. If kolich_samoletov is zero or less, it only calls Sbros_vseh_Parametrov and loads scene 1, so the save step never runs on game over. Points from that last run, such as kolich_ochkov of 800, never update kolich_ochkov_max, and kolich_popitok stays where it was.

I'll call Sohranenie_Parametrov at the start of the game-over branch, before the reset. The order matters. Saving after the reset would probably write the starting values, not the final run, and could wipe the record. Putting the save inside Sbros_vseh_Parametrov is an option, but that reset may be called from other places, so I'd rather not change it. I still need to check that the reset keeps the saved best values and the attempt count. The existing test for the last plane crashing covers this. It expects a fresh run at level 1, a best of 500, and attempts staying at 6.